In the PDF COS object model, several members of the object base class have names that do not say what they do. The type tag is called `rootUserData`, deep copy is `ShowContext`, and release is `SelectMenuItem`. Readers get misled. Please give them descriptive names across every subclass and caller, with no change in behaviour.

Every COS object stores its kind in an internal field, `rootUserData`, and the public `Type` property returns that field. Each constructor sets it. In this dictionary class two constructors set it to `PdfCosObjectType.Dictionary`: the empty one and the one that wraps an existing dictionary and starts unmodified. The name suggests arbitrary user data rather than a type tag. The same problem applies to `ShowContext`, which really clones (a deep clone for arrays), and to `SelectMenuItem`, which clears children. The fix is pure renaming: the field becomes `cosObjectType`, and the methods become `DeepClone` and `ClearContent`.

I rename rather than introduce a virtual type property per subclass. Keeping the field keeps the change mechanical and leaves `Type` working exactly as before. Since the field is internal, every assignment in other namespaces has to follow, including the `StoreEditor` constructor and the signature value class. Otherwise the build breaks. A stale comment in the array class still mentions `ShowContext` and needs updating too. Tests should pin down that `Type` still reports `Dictionary` for both constructors and `Cos` for the container subclass.